The restore function in the utilities form wipes the live data folder as soon as the user confirms the prompt. It does this whatever folder was picked, even the data folder itself or an unrelated folder that holds no backup. That can destroy or scramble the archives. Restore should only proceed when the chosen folder is actually a backup. Otherwise the current data must stay untouched.

Today the btnRestore handler takes the folder from the browser dialog. If that folder holds a subfolder named after NomeSoftware, it steps into it. Then it asks question 167 and, on Yes, deletes PercorsoFilesDB and copies the chosen folder over it. Nothing checks what was chosen. If the user picks the archives folder itself, or a parent or child of it, the delete runs against the source or its container. If the user picks an empty or unrelated folder, the data is replaced with nothing useful.

I'll treat a folder as a backup only when its last component is NomeSoftware, since that is what Backup writes. It also must neither lie inside PercorsoFilesDB nor contain it. I normalise with Path.GetFullPath plus a trailing separator and compare prefixes case-insensitively. When that test fails, the confirmation is skipped, so the delete and copy never run. That is simpler than validating the folder's contents.

The test should cover both bad picks: the archive folder itself, and a fresh empty folder. A timer presses Yes, or failing that the first button, on any message box. Afterwards the archive file must still read "v1".